When the enemy side (or an auto-chosen command) picks a skill for a unit, the unit's selected skill position is not updated to match. Other logic that reads that position then probably refers to the wrong card. The chosen command and the unit's recorded skill position should agree, including when an equipment unit supplies the cards.

In this loop, for each living unit without a command, bcf.GetSelectCommandEnemy returns an index and a level. The loop stores them in exec.InputCommandList.player and commandLevel and sets the target from view.statusGroupCtrlEnemy.target. It never touches dd.activeSkillPos, so that field keeps whatever it held before. Anything that reads activeSkillPos later probably sees a stale position. I want to turn the skill index into its position in the unit's activeIndex list and store that.

The list has to come from the same unit that SelectActiveSkillIndex uses. That means units[MIN_DIVISIONDATACONTROL_EQUIP] when CheckUnits says the equipment slot is set, and units[0] otherwise. If I always used units[0], equipped units would get a wrong position. When IndexOf finds nothing, I leave activeSkillPos alone instead of writing NONINDEX. Whether other places that choose commands need the same sync still needs a look. A test should use an equipped unit whose equipment card list differs from the base list, and check the resulting activeSkillPos.